The stored-procedure designer and its OS/390 setup code are very hard to read and maintain. The setup class and the identifier formatting helper expose members named with single letters, and one letter often stands for unrelated things depending on the argument: the same name may set the ASU time limit, set the collection id, or report whether the procedure stays resident. Callers in the designer can't be checked by reading them. I want these members to have names that say what they do, with every caller updated and the designer behaving exactly as it does today.

Today the designer's setup page talks to Os390SetUp and IdentifierFormatter through letters, apart from one AsuTimeLimit() call. On Os390SetUp, m() returns the procedure type while m(string) sets bind options. i() returns data access while i(string) sets run options. n() returns the collection id while n(string) sets security. a(int), a(string) and a() set the ASU time limit, set the collection id and return stay-resident. The static strings aa through ae are the native and external type labels and the three SQL data access clauses. On IdentifierFormatter, c normalizes a SQL name, f applies the extra Informix step used under FeatureCLOBPre8, a formats an identifier for the XML model, and k reads a text file. Because getters and setters of different fields share a letter, a reader has to know the argument type to know which field a line touches. That is the real cause of the confusion, not just the short names.

I'm going to rename rather than wrap. Adding descriptive wrappers beside the letters would leave two ways to reach each field, and the letter overloads would still invite mistakes. The class already mixes styles: AsuTimeLimit() and GetProcedureType() exist next to the letters. So I'll follow that. Each getter and setter pair shares one descriptive name and is told apart by its parameters: ProcedureType, AsuTimeLimit, WlmEnvironment, DataAccess, CollectionId, Security, RunOptions, ExternalName and StayResident. The constants become NativeType, ExternalType, ModifiesSqlData, ReadsSqlData and ContainsSql, and the field defaults follow them. The formatter methods become FormatSqlName, FormatInformixName, FormatModelIdentifier and ReadTextFile.

This must be a pure rename. In this file the combo boxes still get the same items in the same order, one type or two depending on the existing condition. The Leave and LostFocus handlers still normalize the same text boxes in the same sequence, and the apply and load paths still copy the same four values to and from routine.a(). One call deserves care. When the specific name is empty on the mainframe, the name handler calls n() with no arguments, which is the collection id getter whose result is thrown away. It has to become CollectionId() with no arguments, not the setter. The same goes for the discarded call to a(c(...)) in the text-changed handler, which stays a discarded call. I won't change either one's behavior in this work.

The real risk is overload mapping at other call sites. Every old a(...) call must go to AsuTimeLimit, CollectionId or StayResident according to its argument type. Every n(string) call must go to Security, not CollectionId, and every m(string) or i(string) call must go to BindOptions or RunOptions. A call that passes null or an untyped value probably resolved to the string overload before, and it must land on the same field afterwards. I'll go through each caller by argument type rather than by letter.

Other files need the same treatment. The designer uses the formatter in its name, specific name and schema setters and in the XML writer. Its OK handler reads the setup object from MessageEventArgs, and the script code reads text files through k and the terminator through DesignerSettingsLoader. Those helpers probably get descriptive names in the same pass, so the build stays consistent. The routine's own a(), f(), d() and af() I'll leave alone here.

For testing, the build itself catches most slips. Beyond that I want checks that a new Os390SetUp defaults to the external type and MODIFIES SQL DATA. Each setter should round-trip through its matching getter without changing another field, with security and collection id set separately. Loading a mainframe routine into the page and applying it back should leave its type, time limit, WLM environment and data access unchanged.